The delete endpoint for activity exceptions checks only that the caller can access the group in the route. It then removes the exception by id wherever it lives. A delete should succeed only for an exception in that group, and otherwise return Forbidden.

Right now the action calls RequireAuthentication, checks HasUserAccessToGroup(userIdentity.User, groupId), and then calls _activityExceptionsService.Delete(id) followed by SaveChanges. Nothing connects the id to groupId, so access to one group is enough to delete an exception from any group. I want to confirm the exception is in the group before deleting. If it is not, the action returns Forbidden, and neither Delete nor SaveChanges runs.

A dedicated service lookup by id and group would be cleaner, but I am keeping this change inside the controller. I reuse GetGroupsExceptions with a default ActivityExceptionsSpecification and ActivityExceptionsOrdering, then look for an entry whose Id matches. The route id is a string, so I compare e.Id.ToString() with OrdinalIgnoreCase, which tolerates casing differences in GUID-like ids. This loads the group's whole list, which is probably acceptable. One thing still needs a look: if the default specification filters anything out, some legitimate deletes would be refused. Tests should cover three cases. An id from another group returns Forbidden and never reaches Delete. An id from the same group returns NoContent. The same id with different casing still matches.